The Menu start-up test only checks part of what the menu should show. An unsorted player should see the sorting tab and first question, and no later question. A sorted player should see the start menu and no sorting pages. The test should check both so stray pages get caught.

The test builds the menu through `Menu()`, sets the prefs, and asserts. For the unsorted case it checks that `houseSortingTab` and `houseQuestion01` are active and `startMenuObject` is not. For the sorted case it only checks that `startMenuObject` is active. So a menu that also leaves the second question showing, or still shows the sorting tab after sorting, would pass. I want the first case to also assert that `houseQuestion02` is hidden. I want the second case to keep the new menu in `menu` and assert that neither `houseSortingTab` nor `houseQuestion01` is active.

For those negative checks to mean anything, the fixture can't hand back pages that start active. Otherwise the assertions test the scene helper, not `MenuScript`'s Start. So `Scenes.Menu()` has to set every page that only Start or the buttons reveal to inactive before returning. That covers the sorting tab, the five questions, results, unlock mode, the wave and fall level tabs, and the highscore object. Doing this in the helper beats repeating it in each test.